When the floating tree menu is open over a program tab and the user presses Esc with the mouse over the tree, the key goes to the program underneath. Instead, Esc should hide the tree and leave that program open and undisturbed.

The test pins the situation down. The tree menu is opened with ShowTreeMenu, a program (SADM0103) is run, and the cursor sits over the tree. Under Mono, the Esc keydown arrives as a WM_KEYDOWN (0x100) addressed to the main window's handle, not to the tree. The tree does not own the message, so whatever handles Esc on the main window probably closes the active program tab instead of dismissing the tree. I need a message filter, checked through Application.FilterMessage, that recognises Esc while the tree is visible and consumes it. I'm keying on the visible tree and the cursor over it rather than on which window has focus, because under Mono focus and the target handle are unreliable.

The filter has to return true so the message stops there. It has to hide the tree rather than dispose it. The program's tab must survive. The test asserts exactly those three things: FilterMessage returns true, tree.Visible is false, and TabOf("SADM0103") is still non-null. One edge case still needs a look: how Esc behaves when the tree is hidden or the cursor is elsewhere. In those cases the existing close-tab behaviour covered by the neighbouring tests should stay intact, so the filter should pass the message through.